The revive cost, the mode-select button flash and the sparkle size no longer match their documented numbers. They borrow unrelated constants (`coinsEarnedFromNextAd`, `coinsNeededForNextPrize`, `presentTimeToFly`) that only happen to have, or once had, the right values. Each should use its own fixed value, so that changing prize, ad or present tuning doesn't silently alter them.

The comment on the revive cost spells out the rule: 40 coins, plus 20 for every full 50 points above 100. The code, though, computes 40 + coinsEarnedFromNextAd * (max(0, score − coinsNeededForNextPrize) / 50). So it only follows the comment while those two constants happen to equal 20 and 100. The world-select flash has the same problem: it checks City DistanceReached against coinsNeededForNextPrize, when the threshold it means is a distance of 100. The sparkle scale in Game also passes presentTimeToFly to Utils.RandomScalar, which mixes a timing value into a visual size.

I am replacing each borrowed constant with the literal that matches its intent: 20 and 100 in the revive formula, 100 in the distance check, and 0.75f for the sparkle scale. Adding new named constants would bring back the temptation to share them. The revive-cost literals sit right next to the comment that explains them.

The division stays integer division, which matches the "full 50 points" wording. A test should pin these values:
- score 250 costs 100 coins
- scores 149 and below cost 40
- score 150 costs 60

A test should also confirm the cost stays the same when the prize or ad constants change. The operator precedence in the flash condition is unchanged: && binds tighter than ||.